Some comments above the tests start with a number or an "Item N:" label, such as "1.", "2.", "43." or "Item 4:". These labels point to an outside checklist that the code does not carry. They repeat ("1." twice, "7." twice), they jump around ("43.", "44.", then "23."), and they tell a reader nothing. Drop the labels so each comment simply states what its test checks.

In this file the comments over the horse auto-feed tests, the talisman sets jump test and the red-pack rain test begin with "1.", "2." and "3.". Both auto-feed tests carry "1." because they cover the same point. The other test files do the same with "Item N:" or bare numbers, and there the numbers repeat and run out of order. They are probably left over from a work list. Nothing in the code explains them, and the test method names already say what each test is about. So the labels mislead more than they help: a reader may look for a missing "4." or a sequence that does not exist.

I could renumber them into a clean sequence, but that would still point at nothing and would go wrong again as soon as a test is added or moved. Dropping the prefix is simpler. I also capitalise the first word where it becomes the start of the sentence, as the other files do ("A good's touch...", "The area flag..."). Here the remaining text already starts with a capital. The comment wording, the test bodies and the [Fact] attributes stay as they are, so no behaviour changes and no test needs to change. The same clean-up goes across the other test files so none keep a numbering scheme, and a quick search for "// Item" and for "//" followed by a digit and a dot should confirm that none are left.